The BGMPlayer's Play method has a parameter misspelled as "is_ioop" where "is_loop" is meant, which is confusing to read and to use with named arguments. The same method also assigns the volume to itself twice, and the stall-recovery coroutine has a stray extra semicolon. Tidy these up without changing any behaviour.

Play takes a flag spelled is_ioop, almost certainly a typo for is_loop, and copies it into Loop_Player.loop. Further down it sets Loop_Player.volume through a chained assignment that writes Loop_Player.volume = Loop_Player.volume = mVol.Get(). That is harmless, but it reads like an unfinished edit, perhaps one that meant to set two sources. In the coroutine that restarts playback after logging "No Playng!!", the WaitForSeconds(0.02f) yield ends with a doubled semicolon, which is an empty statement. I want all three to read cleanly. The log text itself I'm leaving untouched, because something may match on it.

Renaming a parameter doesn't affect positional callers. Any call that passes it by name as is_ioop: would stop compiling, so I still need to search the project for that spelling. The volume line becomes a single assignment, and the result is identical: mVol is set to vol / 100f and then read back. Removing the extra semicolon changes nothing at runtime. No test needs to change. A quick check that looping and volume still behave the same after Play, for example that vol 50 gives volume 0.5, is enough.